Saving custom table settings crashes when any of the lookup dropdowns on a custom table tab has nothing selected. For example, a user who adds a table but leaves the sort field, route ID, or a station field blank gets a NullReferenceException and loses the whole save. An empty selection should simply be stored as no value for that field, and the rest of the configuration should save normally. This matters because many of these fields are optional or only partly filled in while a user is setting up a project.

For each custom table tab, the code builds a CustomTable by reading several DevExpress lookup editors on the ucCustomTable content. These are cboMapTables, cboTemplateTables, cboFromStation, cboToStation, cboSortField and cboRouteID. When chkAddKeyField is checked, it also reads cboLayoutKeyField. Each value comes from LookUpEditBase.SelectedItem.ToString(). When an editor has no selection, SelectedItem is null, so the ToString call throws. That one throw aborts building the object and the whole save.

The smallest fix is to switch each of these reads to a null-conditional call, SelectedItem?.ToString(). With that, an empty selection gives a null string property instead of an exception. The other option would be to validate every dropdown first and block the save with a message. That is wrong for fields like SortFieldName, which matter only when chkSortField is checked, and it would force users to fill in choices they don't need. Substituting an empty string is another option, but it would blur "not set" with a real value. Null keeps that difference clear.

I'm leaving the checkbox reads alone, such as the (bool) casts on chkAddKeyField.IsChecked, chkSortField, chkLabelField and the radio buttons. Those are a different nullable issue and are outside this task. Downstream, whatever consumes CustomTable, such as persistence or layout generation, may now receive null for MapTableName, LayoutTableName, BeginMeasureField, EndMeasureField, SortFieldName, RouteIDField or KeyFieldName. Those consumers probably assumed non-null before, because the old code could never produce null there. They still need a look to confirm they tolerate it or skip the field. That matters most for the table names, where a null may break a later lookup.

A test should build a ucCustomTable tab with one or more of these lookups left unselected. It should check that saving completes without throwing and that the matching CustomTable property is null. It should also check that fully selected tabs still produce the same strings as before. A further case should check AddKeyField true with no cboLayoutKeyField selection, which should give a null KeyFieldName while KeyFieldAlphabetic is still set from the radio buttons.